The security service proxy cannot talk to the real service. Its operations, including the permission checks (IsActualOperationEnabledForCurrentUser, IsOperationEnabledForCurrentUser) and the package calls (DTSMainCSV, DTSUpdate_PackageCSV, DTSMainEXCEL, DTSUpdate_PackageEXCEL, DTSMain, DTSDelete_Package), still declare a placeholder SOAP namespace and SOAPAction. The deployed service publishes a different namespace, so it cannot match these requests to its operations and the configurator's permission checks and package management fail. The proxy should declare the service's actual namespace for every one of these operations. Method names, parameters and argument order must stay as they are.

Each web method in this proxy carries a SoapDocumentMethodAttribute that sets three things: the SOAPAction string and the request and response namespaces. All three currently use a placeholder namespace. The wrapped, literal style means the request body is an element named after the method, in the request namespace, with child elements named after the parameters. The server uses both the SOAPAction header and that qualified wrapper element to choose an operation. With the wrong namespace the service does not recognise the call, and the client would not find the result in the response either.

The fix is to replace the placeholder with the service's real namespace in the SOAPAction and in both namespace properties. This applies to all eight operations here: the two permission checks, the CSV, spreadsheet and query create calls, the two update calls, and DTSDelete_Package. The related proxy files need the same correction. The document-manager and job-service partials use other placeholder namespaces, and they are probably being moved to the same real namespace. The login and session operations (VELTEVIKNewSession mapped to OITNewSession, ValidateLoggedUser, Logout, ValidateCompanyAccess, GetCompanyDatabaseName) are being added in their own partial of the same class.

I will keep the change to the attribute strings. The doc comments in this file say why: the method name passed to Invoke, the parameter names and the order of the argument arrays together make up the wire contract. Parameter names such as Rec_id, Opr_id, XlsSheetName, PackQry and DestinationServer are element names the service reads. Regenerating the whole proxy from the service description is the option the code itself suggests. I am not doing that because it would probably rewrite these members, lose the comments that guard the argument order, and possibly rename methods that callers rely on. Editing the strings by hand leaves every signature, every Invoke name and every argument array unchanged.

Some operations in the other files need more than a namespace swap. Where the C# name differs from the service's (VELTEVIKInsertFile, VELTEVIKNewSession), they also need RequestElementName, ResponseElementName and a return element name. Parameters named lintVELTEVIKComId need an XmlElement override. In this file every method name already appears to equal the operation name, and the parameter names look like the service's, so no element-name overrides should be needed. I still need to check that against the service description, since one mismatch fails silently. IsActualOperationEnabledForCurrentUser and IsOperationEnabledForCurrentUser share a signature, so each must keep its own action string; copying the attribute between them would send the request to the wrong operation. The class-level WebServiceBinding namespace, and any Begin/Async variants that reuse these names, also need a look for leftover placeholders.

Outside this file, any remaining reference to the old placeholder namespaces in the project should be found and updated. The configured service URL is a separate question, and this change does not settle it.

A test should capture the outgoing request for each of the eight methods. It should check the SOAPAction header and that the wrapper element name equals the method name and sits in the real namespace. It should also check that the child elements keep their current names and order. For example, XlsSheetName should come twelfth in DTSMainEXCEL, PackQry fourth in DTSMain, and DTSDelete_Package should send its five elements, including the three Destination-style names. It should also confirm that a canned response in the real namespace deserialises to a non-null XmlNode.